Ball reset code and a few related scripts spell out zero rotations and zero vectors by hand, for example Euler angles of all zeros and zero-filled Vector3 constructors. This is noisy and inconsistent. The reset should use Unity's standard identity and zero values everywhere, with behaviour unchanged.

In BallController.RocateInit the ball's transform and Rigidbody rotations are set with Quaternion.Euler(0,0,0). The Rigidbody velocities, though, already use Vector3.zero. GameRuler.RepopBall mixes the two styles too, building its rotation and angular velocity by hand but using Vector3.zero for the linear velocity. GameParameter.UserHelperPower and VectorSaver's positionList initialisation build zero vectors by hand. Quaternion.Euler of all zeros and Quaternion.identity give the same rotation, and new Vector3(0,0,0) equals Vector3.zero. So switching to the built-in constants changes no behaviour. It only makes the intent plain at a glance and matches the style already used nearby. It also skips a pointless Euler conversion on every reset.

I change only the literal values. RocateInit still sets both the transform pose and the Rigidbody pose, so the physics step does not restore the old transform. That order and the velocity resets stay as they are. A test should pin down that after RocateInit and RepopBall the ball sits at its start or repop position with identity rotation and zero linear and angular velocity.